AnalyticsSettings always hands back the Android app key and secret, even in iOS or web builds. The iOS and web keys entered in the settings are ignored, so events from those builds are reported under the Android app. Each build should use its own platform's key and secret.

Right now the AppKey getter returns androidAppKey and AppSecrets returns androidAppSecret unconditionally. The doc comments even say the iOS and web keys are not read here. So the per-platform fields exist and can be filled in, but nothing reads them. I want both properties to choose by build target. Unity's compile-time defines fit this best. UNITY_IOS picks iosAppKey and iosAppSecret. UNITY_WEBGL or UNITY_WEBPLAYER picks webAppKey and webAppSecret. Everything else, Android and the editor on other targets included, keeps the Android values. A runtime platform check would also work, but the target is fixed per build, and preprocessor branches keep the choice static.

Both properties have to branch on exactly the same conditions so that a key is never paired with the wrong platform's secret. The doc comments need rewording too. A test should check that each build target gets the matching key and secret, and that unlisted targets still get the Android pair.